EToggleB reimplements toggle behaviour that EToggle already provides: its own checked state, its own value-changed event, its own click handling. Because of this it cannot be used where an EToggle is expected, and fixes to one toggle do not reach the other. EToggleB should be an ordinary EToggle. Existing callers should keep working through IsCheck and SetValueNotCallBack, and the name text and child toggle should stay.

Today EToggleB derives from Selectable and implements IPointerClickHandler. It keeps a serialized isCheck bool and an EToggleBEvent, which is a UnityEvent<bool>. The IsCheck setter returns early when the value is unchanged and otherwise stores the value and invokes onValueChanged. SetValueNotCallBack writes isCheck directly, and OnPointerClick flips IsCheck only when the toggle is active and interactable. That is a private copy of what EToggle probably already does with isOn and SetValueNotCallback. I am removing similar duplicated layout loops elsewhere in the same pass, so I want EToggleB to derive from EToggle and keep only what it adds: nameText, childEToggle and TogName. IsCheck and SetValueNotCallBack stay as thin aliases over isOn and SetValueNotCallback, so callers do not change. Simply deleting the duplicate members without changing the base class is not an option, because EToggleB would then have no toggle behaviour at all.

There are some things I still need to check. I need to confirm that EToggle's isOn setter also skips unchanged values and fires its event, and that its click handling respects IsActive and IsInteractable. onValueChanged now has EToggle's type, so code or inspector listeners that named EToggleBEvent need a look. The serialized isCheck value stored in scenes and prefabs will no longer map onto any field, so saved checked states may reset. Tests should cover four things: a click flips IsCheck and fires the event once, SetValueNotCallBack fires nothing, setting IsCheck to the same value fires nothing, and a non-interactable toggle ignores clicks.